The helper that converts a flat line array into a two-dimensional image array for TSX 2.0 uses unclear names for its parameter and result ("oar", "betteroar"). Readers cannot tell what they hold. Give them descriptive names so the conversion is easier to follow, with behavior unchanged.

LineArrayToImageArray takes a flat Array and the image dimensions Xsize and Ysize. It allocates an int[Xsize, Ysize] and walks i from 0 up to Xsize * Ysize. Each time i is a nonzero multiple of Xsize it bumps the row index k, and it stores the element at [i % Xsize, k] after casting it to int. The logic is fine, but "oar" and "betteroar" say nothing about what the values are, and their meaning is unclear. Naming them lineArray and imageArray matches the method name and the comment above it.

This is a pure rename of a parameter and a local, so the public signature's types and arity stay the same. Callers passing arguments positionally are unaffected. Any caller that passes the argument by its name would break, and I still need to check for that. Loop bounds, the index math and the int cast stay as they are. A test should confirm that a known flat array maps to the same [x, y] positions as before, in row-major order.